The match test only proves that a quick game kicks off, that the keyboard or pad axis moves the controlled player, and that the HUD clock runs with a 0–0 score. Nothing checks the on-screen touch controls. Nothing checks the single-controller setup, where player 1 plays against the computer. I want the match test to run a one-controller quick game. It should show that the touch stick at the lower left runs the player in all four directions, and that a second finger on Shoot scores a goal while running. The HUD should then read 1–0.

Today QuickGame drives the menus for a two-player quick game and does not restart the session itself. So every test that uses it gets whatever controller count the play harness starts with. To exercise a match against the computer, the helper needs to take the number of controllers and call Restart with it before the menu steps. I default the parameter to 2 so any existing callers keep their two-player setup. The match test passes 1 and stays the same up to the axis check: 700 frames, no passes, player 9 controlled, and the receiver moving right under "axis Move Horizontal".

After that I add touch input through the "touch x y" and "untouch" commands. The stick sits at the lower left around 180,180, so I push 120 pixels left, right, up and down from that centre, each for 15 frames. For each push I require the receiver's displacement projected onto the direction to exceed 1. Screen y maps to world z, which is probably how the stick translates input, so the dot product uses run.z against way.y. Resetting the start position each time keeps one direction's drift from helping the next. The shot needs two fingers. The first holds 300,180 toward the goal for 320 frames, then moves to 300,300 to aim upward. A second touch with index 1 at 1200,270 is probably the Shoot button, held 5 frames and then released. The first finger stays down another 60 frames before lifting, so the shot is taken while running.

The test should pin down exactly one shot in stat_shots[1], and after 300 more frames a HUD showing "Score (1): 1\nScore (2): 0" with the clock not at 0:00. The coordinates and frame counts depend on the layout and physics, so I'll confirm them by running the test and checking that the ball really goes in under the bar.